The report generator dialog's controls and handlers have misleading names. The display-mode combo box is called dropdownExtension, the template context menu item is ContextMenuMeasureDescription, and the select-all, cancel and OK handlers carry unrelated names. The names should match what each control actually does, so the dialog code and the tests that reach into it by name are readable and stay in sync.

The dialog declares a ComboBox named dropdownExtension. It is actually the display-mode option next to the optionDisplay radio buttons, and the code sets its SelectedIndex to 0 before its SelectedIndexChanged handler is connected. The MenuItem ContextMenuMeasureDescription opens the template editor for the clicked checklist item. Its Text also serves as the caption of the confirmation MessageBox. I'm renaming these to optionDisplayMode and openTemplateMenuItem. The click handler becomes OpenTemplateMenuItem_Click, and I'm updating its doc comment and the initialization comment to match. The button handlers that the tests call get the names SelectAll_Click, CancelButton_Click and OkButton_Click.

The tests look up private fields and call private handlers by string through Run.Get and Run.Call, so a rename does not show up as a compile error. A stale string only fails when the test runs. That means every test string has to change together with the declarations. In this file that is the select-all and cancel calls in the checklist test and the optionDisplayMode lookup. In the report-run tests it is the OK call. The event wiring probably references the old handler names as well and needs a look. The tests should still prove that select-all checks all three items, that clear-all empties the list, and that cancel disposes the dialog.